The start-argument parser in PlatformTools uses one-letter loop and array names, `e` and `p`, so its splitting logic is harder to read than it needs to be. A sibling constructor has a misspelled `culturee` constant. Both should get clear names without any change in how arguments are parsed or how culture is set.

The loop walks `startArgs` and skips blank entries. It trims each one and splits it on the first '=' with empty pieces dropped. The key is the first piece, trimmed, and the value is the second piece or an empty string. A repeated key overwrites the earlier value. The names `e` and `p` say nothing about what they hold, and the comments already have to explain the pieces. I'm renaming them to `arg` and `parts` and leaving every call, bound and condition alone. That keeps `Split` with a count of 2 and `RemoveEmptyEntries`, the `parts.Length < 2` check and the last-one-wins update. Quirks like "=x" producing key "x" stay as they are, on purpose, since this is purely a readability change.

In the same pass I'm fixing `culturee` to `culture` in the `BelriniaApplication` constructor. Its three uses need updating together. Both names are local, so nothing outside these methods should need to change. Existing tests for "a=b=c", "=x", "key =v", bare keys and repeated keys should still pass unchanged.